On the main screen, pressing F11 opens the master maintenance menu. After that menu closes, the clinic name and the doctor list on the main screen still show the old values. This holds even when the clinic or doctors were just edited through it. Only the direct clinic and doctor editing screens refresh the main screen today. After the menu closes, the main screen should show the clinic and doctors as they now are.

At present two handlers open their own master screens. One opens frmMASTER002 for the clinic, and the other opens frmMASTER004 for the doctors. After the modal dialog returns, each handler re-reads the data inline: the clinic row goes into txtIryoNM and the rest, and the doctor names go into cmbIryoDr. The F11 handler, frmMain_F11Process, only shows frmIRYOMENU_SUB and then returns. So anything changed from that menu stays stale on screen until the next reload.

I'll move each inline reload into its own private routine, fncDispIryo and fncDispDoctor. The existing handlers will call them right after their dialogs, and F11 will call both after the menu closes. I could copy the two blocks into the F11 handler instead, but then the same logic would live in three places. F11 reloads whether or not anything changed, and that is cheap. The doctor reload has to rebuild the combo's items, not append to them, so I need to check that it clears them first. A test should edit the clinic name and add a doctor while the menu is open. After F11 returns, it should check the new name and the exact item list, and duplicates would show up in that list.